The robot boss misbehaves in several ways. Every time it reaches a path point, it starts firing again on top of the earlier firing, so the shots pile up over a long fight. It tilts toward targets that sit higher or lower than it. It keeps shooting while the game is paused. Hits that land after it has died count against it again.

The boss should fire at one steady rate however many points it has reached. It should stay upright, hold fire outside normal play, and die only once.

When the boss arrives at a point in RobotPath, the arrival code picks the next target and calls StartCoroutine(ShootingFreaquency(0.3f)) every time. Earlier loops keep running as long as mbAlive is true, so each arrival adds another firing loop. I'll add an mbreached flag so that only the first arrival starts the loop. That keeps a single firing rhythm without touching how the loop itself counts ticks.

SmoothLooAtrotation zeroes targetRotation.x on a quaternion. That is not pitch, and it leaves the rotation non-normalised, so some tilt remains. Rebuilding the target as Quaternion.Euler(0, y, 0) from the look rotation keeps only the yaw. Inside the loop, firing will now also require StaticVariables.mPopUpState to be InGame. Putting the check there means the loop keeps ticking and simply skips volleys while paused, so no restart logic is needed. OnUpdateHealthCount returns early when mbAlive is false, so a second hit after death can't run the death path again. That matters because the score is awarded on death.

In the tests, I'll pull the robot setup out of the existing boss test into a helper that returns the spawned AI_RobotScript. The old test gets an extra RobortLifeReduce after death, and the score must still be 3500. The new test moves the target to a higher point and runs 16 s, which covers arrivals at 5, 10 and 15 s. With one loop and bullets that last about 1 s, the live bullet count should fall between 2 and 8; stacked loops would go beyond that. It then checks the boss faces the target upright, switches to Pause, runs 1.1 s, and expects no bullets left.